In shaderprep mode, extra files unpacked from the bundle are written using the stored name as-is. A name with folder parts ends up outside the output or copy folder, or fails to write. Each extra should land directly in its intended folder, and the path of each extracted game file should be a clean absolute path.

The extras loop reads a name with reader.ReadString() and combines it with either output (for names ending in ".else-scope-fix") or copyDir. Path.Combine keeps any directory parts in the name, so "sub/x" or "../x" resolves somewhere other than the target folder. A rooted name makes Combine drop the base entirely. Reducing the name to Path.GetFileName fixes all of these, and the ".else-scope-fix" suffix check still works because it reads the same final segment. The catch is that two entries sharing a file name in different stored folders now collapse onto one dest. The File.Exists guard means the first one wins.

For extracted game files, the path is built from work plus an upper-cased key with separators swapped. I wrap it in Path.GetFullPath so it is absolute and normalised before the File.Exists check and read. Callers that compare or log it probably expect that. Tests should cover a nested or "../" extras name landing in copyDir, and a rooted name.